CGMastro2.FindByPK takes an extraWhere argument on every overload but ignores it, so callers passing an extra condition get the row by key alone. The extra condition should narrow the lookup, giving null when the keyed row fails it, across all three overloads.

Right now the string overload of FindByPK calls findByPK(dc, Cd_CGMastro2) and takes FirstOrDefault, never touching extraWhere. The PK overload forwards only pk.Cd_CGMastro2, and the object[] overload forwards only new PK(pk), so the argument is lost even before the base overload. The other entity classes have the same defect and are getting the same fix, so CGMastro2 should match them.

I will keep the findByPK query in a local, apply Where(extraWhere) only when extraWhere is not null, and then take FirstOrDefault. That keeps the null default cheap and leaves the no-filter behaviour as it is today. Both wrapper overloads must pass extraWhere down. A test should show that a key lookup with a matching extra condition returns the row, that a non-matching one returns null, and that the PK and object[] overloads behave the same as the string overload.